Every AuthorizeWithGroupNamesAttribute in the process ends up checking the groups of whichever attribute was constructed last, because the allowed group list is shared. An endpoint meant for Billing can end up letting Radiology in and turning Billing away. Each attribute should enforce only the groups from its own app setting, no matter how many attributes exist or the order they are built in.

Right now `_AllowedGroupNameList` on SecureModeAccessFilterAttribute is static. The AuthorizeWithGroupNamesAttribute constructor overwrites it, so the last-built attribute's list applies to every filter. `_SIDCache` is also static and keyed only by domain. Even if each filter had its own list, the first filter to resolve a domain would fill the cache with its SIDs, and every other filter would reuse them. So both fields need to become per instance. The other option the code suggests is keying the static cache by domain plus group list. That keeps cross-instance sharing, but it means building a composite key and still leaves the list problem to fix. Per-instance state is simpler and matches the "this filter's" semantics. The cost is that each attribute instance resolves its own SIDs, which is probably fine because attribute instances are likely long-lived. The base constructor's null check then always starts from an empty list, and the derived constructor replaces it. Its comment needs rewording, and so does the assembly-level note that gives the shared group list as a reason for disabling parallelization.

The test builds a second attribute from Tests.BillingGroups after the Radiology one. It checks that bob passes the billing filter and alice does not. The Radiology assertions keep their earlier expectations. The test config probably needs a Tests.BillingGroups entry naming Billing, so I need to check that it exists.